Building menu children for document-bound units misbehaves in several ways. When a unit's description starts with "document:" but no document group is available, processing fails instead of leaving the unit alone. Each menu item's action is built with a state that comes from the document menu, not from the item itself, and that state carries over to the items after it. Skipped documents leave empty slots in the children array. Each item should get its own state, and the children should hold only real entries.

Right now the loop over documents makes a children array sized to documents.Count. Documents that are skipped, for example when an item's state comes back as Delete and the loop continues, never fill their slot, so unit.Children ends up with null entries. Consumers probably don't expect nulls there. Inside the loop, when menuItemEntity.ProcessId is non-negative, the code sets the shared state variable from documentMenu.GetEntityState. That is the wrong entity. The state should come from the menu item being built. Because it overwrites state, whatever the latest such item returns also leaks into the later iterations and into the BuildActionUnit calls for those items.

I'll give each iteration its own itemState. It starts from the incoming state and is replaced with menuItemEntity.GetEntityState only when the entity has a process id. That keeps the default for items without one and stops the leak. After the loop I'll shrink children to i, the number of filled slots. That assumes i only advances when a child is actually stored, which I should confirm where the child is assigned. The early returns before the loop keep their behaviour, so unit.Children is still left null or empty there.

In the "document:" branch, documentGroup can be null, and the branch probably dereferences it further on. Returning early when it is null leaves the unit as it is. I check the group before the int.Parse, so that path also returns quietly and does not raise a FormatException when there is no group.

Tests should cover several cases. A skipped document should give a children array with no nulls and the right length. Two menu items with different entity states should each get their own state passed to the action builder. An item without a process id should keep the incoming state. A "document:" description with a null group should return without throwing.